Several pages register for the "ReloadPage" message twice: once when the page is constructed and again every time it appears. A page that has been created but never shown therefore still rebuilds on reload requests, and the registration logic is duplicated and wrapped in extra bookkeeping. Each page should listen for reloads only while it is on screen, with that listening set up in one place.

Right now the constructor subscribes to "ReloadPage" right after queuing the first buildPage. OnAppearing then unsubscribes and subscribes again inside a try/catch that reports to Crashes.TrackError, with a comment saying it is renewed because OnDisappearing removes it. Both handlers are identical: they clear loadCompleted and queue buildPage on the main thread. Because the constructor also subscribes, a page that is constructed but has not yet appeared (or never does) still reacts to reloads and rebuilds in the background. That registration is probably never removed if OnDisappearing never runs. The real lifetime of the subscription is appearance to disappearance, so I want it owned only by OnAppearing.

I'll drop the constructor subscription and have OnAppearing just subscribe, keeping the same handler and comments. The unsubscribe-first and try/catch only existed to cope with the constructor's earlier registration, so they go too. This now depends on OnAppearing and OnDisappearing being paired, and I should check that OnDisappearing really unsubscribes on every page. The same edit has to go into every page following this pattern, including the Sensors, Graphs and Features pages. A test should confirm that sending "ReloadPage" to a page that has not appeared does not rebuild it, that a visible page rebuilds exactly once per message, and that no rebuild happens after it disappears.